On Android, the startup cleanup that deletes notifications older than a week also deletes notifications saved today. Stored dates don't compare correctly against the date('now', …) expressions in our own SQL. Recent notifications should survive the cleanup, and only genuinely old rows should be removed.

AndroidSQLite.GetAsyncConnection opens a SQLiteAsyncConnection with the library's default settings. With those defaults, DateTime columns are stored as ticks, which are large integers. Our cleanup SQL, probably in NotificationEngine.CleanupNotifications, compares the stored date against date('now', …), which returns text. SQLite orders numbers before text, so every stored date looks older than the cutoff. That means everything gets deleted, including a notification saved moments ago. I could rewrite the queries to compute a tick threshold in C#. Instead I'm passing storeDateTimeAsTicks: false, so dates go in as text, and the existing SQL works unchanged and is readable in the database. I'll update the class summary to say why dates are stored this way.

There's an edge case. Rows already written as ticks in existing databases won't match the new format and probably still need a look, possibly a migration or a one-time wipe. Other connection factories that share these models should get the same setting. The device test should save a notification, run CleanupNotifications with a real AndroidSQLite, and assert that today's row is still there.